The feedback tone volume and the OLED contrast level count are declared with types that don't match how they are used, so call sites need explicit casts. The constants should carry the types their consumers expect, so values pass through unchanged without conversions.

Right now the speaker-setting path passes FEEDBACK_TONE_VOLUME to GenerateTone with a byte cast, and OledContrastMaxIndex casts OLED_CONTRAST_LEVEL_COUNT - 1 to uint. The constants are probably declared as int while their consumers take byte and uint. The casts hide the mismatch and could silently truncate a value if a constant were ever changed out of range. I'd rather declare FEEDBACK_TONE_VOLUME as byte and OLED_CONTRAST_LEVEL_COUNT as uint, then drop the casts. That way the compiler rejects an out-of-range literal instead of wrapping it at the call.

Changing the declared types affects every other use of these constants in the file, so I still need to check them. Int arithmetic, comparisons with signed loop indices, or passing them where int is expected may now need adjusting. Once the count is uint, count - 1 wraps if the count is zero. That can't happen with a real level count, but it's worth keeping in mind. A test should check that OledContrastMaxIndex returns the count minus one, and that the confirm tone gets the configured volume and duration.